The menu item template's corner-radius bindings take their property names from the corner-set type, not from the view object the bindings actually read. If that set type changes or stops matching the view, this code breaks. The header and submenu borders should name the same view properties they are bound to, so they keep their small and field rounding through ongoing theming refactors.

Today the header border "Bd" and the "SubMenuBorder" get their CornerRadius from ControlCornersView.Bind, but the paths come from nameof(ControlCornerSet.Small) and nameof(ControlCornerSet.Field). nameof only yields the strings "Small" and "Field", so the binding works only because the set type happens to have members with the same names as the view's properties. That ties this template to a type it does not bind to. If the set is reshaped or moves, the code either stops compiling for an unrelated reason or, worse, keeps compiling while the path no longer matches a view property. Taking the names from ControlCornersView itself makes the compiler check the real binding source. Plain string literals would lose that rename safety, so I keep nameof. I still need to confirm that ControlCornersView exposes Small and Field as public members.

Other code is being touched as well. ComboDropDownSizer now spells out System.Windows.Controls.ComboBox, probably because a ComboBox type in the project's own namespace would make the short name ambiguous. I should look for similar unqualified uses elsewhere. The resolved strings stay "Small" and "Field", so runtime behaviour should not change. A test should check that a templated menu item's header and submenu borders pick up the view's Small and Field radii, and that the radii update when the view's values change.